The auto-detection code in the cross-section sheet transform command uses short, cryptic names for its settings object, form controls and helper methods. Nobody can read station-text parsing, sheet-area layout or mapped cross-section creation without first tracing what each name refers to, and that makes bugs in this area slow to find and changes risky. Give every member involved a name that says what it is or does, in every part of the command class, with no change to what users see or to how detection, mapping or transformation behave.

This command reads poorly. TryParseStationText takes its prefix from `axi.StationTextPrefix`. It rejects an offset that is not below `azs()`. CreateMappedCrossSection gets the project from `axr()` and the profile view from `aty`. It reads the vertical alignment from `aua`, the elevation from `ju`, and the plan directions from `bbh`. ApplyMappedCrossSections calls `bby`, `bbr`, `bbs`, `bbt`, `bba`, `axw` and `ck`, and it branches on `awc.Checked`. The logic itself is plain. The names hide it. You have to trace each one before you can tell that `axi` holds the sheet margins, grid size, scales and text prefixes, or that `azs()` is the chain length used to turn chains into stations.

I want a pure rename. Each identifier gets a name based on what it does where it is used. `axi` becomes AutoDetectionSettings. `azs` becomes CalculateGeneratedStepInterval, since the station conversion multiplies chains by it. `aty` becomes sheetPicker and `aua` becomes specifyLayerComboBox. `awg` becomes deletePreviousFiguresCheckBox, because when checked it clears the mapped object's children. `awc` becomes transformCheckBox, because it controls whether transformed objects are created and which ShowResultMessage call runs. The helpers become GetCurrentProject, TryGetElevationAtStation, GetPlanVector, UpdateAutoDetectionSettings, CreateTransformedSheetAutoDetectionObjects, SaveSettings, and AutoDetectionResultDatas for the result list. I am not restructuring anything, and I am not pulling the settings out into their own type. Mixing that in would make a behaviour-preserving change hard to review.

The class is spread across several files, probably as a partial class. A rename only holds if it is applied the same way everywhere. The settings updater, InitializeControls, the circle and polyline converters, the station helpers and the entity-deleted handlers all use the same fields. They need the same new names: stationTextLayerControl, explorerBar, entityNames, layerControl, transformModeRadioButton1, sheetCheckedListBox, and SheetRow for the nested row type. The designer code that declares the controls and wires their events has to follow as well. I also need to check whether any string refers to these members by name. DisplayMember and ValueMember are set to empty strings here, but other bindings or settings keys still need a look.

One name needs care. ApplyMappedCrossSections returns early when `bbr(false)` is true. If I call it InputParamAreValid, the early return reads as "bail out when the input is valid". Before settling on that name, I should check what the method really returns. The return value and the condition stay exactly as they are.

Edge cases don't change, but they are worth recording. A station offset equal to or greater than the step interval is rejected. Each margin is added to the smaller of zero and the margin times MarginFactor. The cell grid is filled column by column, and within each column the row counter runs from NumOfRow down to 1, so the cell with the largest bottom comes first. A null project, no selected profile view, no vertical alignment selected, or a failed elevation lookup each make CreateMappedCrossSection return null.

Tests should pin that behaviour so it can be compared before and after. Station parsing should accept an offset just below the interval and refuse one equal to it. The generated areas should keep their count and order for a given margin and row/column setup. The mapped cross-section should get the same position on the sheet, scales and station fields. With the transform checkbox on, the result message should get the transformed count, and with it off it should get -1. The build has to compile cleanly across all parts of the class, since any rename I miss will show up there.